In `StorageProgressBar.CalcCorotuineProgress`, the local that holds the fill fraction the bar animates toward is named `max`. That name reads like an upper limit rather than a goal. It should be renamed so its role as the animation target is obvious, with no change to how the bar behaves.

Right now the coroutine writes `current/capacity` into the count text. It computes the fraction clamped to 0..1 and stores it in `max`. Then it steps `progress` toward that value by `1f/(10*capacity)` every 0.01 seconds: downward while `progress > max`, upward while `progress < max`. The value is never a ceiling. It is the point the bar moves toward, and in the decreasing case it is actually a floor. So `max` misleads anyone reading the loop conditions. That matters more here because the comment already warns that the loop can overshoot the value by up to one step.

I'm renaming it to `target` in its declaration, the `if` check and both `while` conditions. I'm keeping the clamp, the step size and the wait interval exactly as they are. It is a local variable, so nothing outside the method refers to it. Behaviour should be identical, and any existing test of the fill animation should pass unchanged. That includes a test that checks the bar ends within one step of the clamped ratio.